The series classes in the charting library are hard to read and maintain. Core virtual members are called through short, meaningless names: fetching a data point by index, getting the X value for a sample index, counting points, creating block storage, reading title and legend details, and building line or point coordinates. Every override and call site repeats these opaque names, so following the hierarchy means guessing what each member does. Give these members names that say what they do, consistently across the base series and all derived series, with no change in behaviour.

In the digital line series, the X position of a sample is computed as m_dFirstSampleTimeStamp plus the sample index divided by m_dSamplingFrequency. That work sits in a method named muahk. A point is fetched through muein, the point count through mueje, and the block array is rebuilt in muejb. None of these names tells the reader anything. The base series declares them as virtual, and the line series and the point-based series override them. One meaning is therefore spread over many files under names that have to be learned by heart.

The fix is a pure rename. muahk becomes GetSeriesXFromIndex. muein becomes GetSeriesDataPointFromIndex. mueje and mueim become GetPointCountLong and GetPointCount. muejb becomes CreateBlockStorage. The base series also has its title and legend accessors, the clip-area check, the legend icon release, and the coordinate builders muejo, mtzzr and mtzzm. Those get matching descriptive names too. I do not want to add wrappers that forward old names to new ones. That would keep two names for each concept and leave the virtual dispatch tied to the opaque ones. The members are internal, so nothing outside the assembly binds to them, and a straight rename is contained.

The part that needs care is overloading. In this file there is a non-virtual GetSeriesXFromIndex(Int64) that does the timestamp arithmetic. Next to it sits an override of the base GetSeriesXFromIndex(int), which returns the X of the fetched point. GetSeriesDataPointFromIndex has an int overload and a long overload in the base. The digital series overrides the long one, and that override falls back to the base long version. For DigitalLineSeries, that base version returns a NaN point. C# picks among these by the argument types, and a method declared directly in the derived class can win over an override even for an int argument. So both members of each pair must get the same new name. Otherwise some calls could silently bind to a different method. Calls such as GetSeriesXFromIndex(muagt), GetSeriesXFromIndex(totalBits) and the loop over Int64 i must keep resolving to the timestamp version.

Every override, every base. call and every plain call site has to move together, or the build breaks or an override becomes an unrelated new method. In this file that means several places. The search helpers compute dataArrayFirstX, arrayLastX and fullAreaXMaxValue. The bit-to-point conversion uses globalBitIndex. The XMax update reads the last point. The coordinate solver compares the X at muagt with x. CreateBlockStorage must still call the base version before it allocates mtzsp. In the other series, the interpolation that checks the next point for a NaN X and the per-pixel min/max X lookups need the same treatment. So does the block search that returns the point count minus one. Comments that still mention old names, such as the one about muahk(muagt), deserve a look.

Some edge cases should stay exactly as they are. Indices past the stored data must still fall through to the base and come back as NaN. The index muagt still maps to the X one sample past the last bit. The last-point X is still read from index muagt minus one, with the data-changed flag saved and restored around that read. All of this is unchanged logic. Only the names move.

Tests should confirm that behaviour is identical. For the digital series, GetSeriesXFromIndex for a given long index must equal the first timestamp plus index over sampling frequency. The int override must agree with the X of the fetched point. GetPointCountLong must return the sample count. Asking for a point outside the data must return NaN coordinates. Line and point series should produce the same coordinate arrays as before for a fixed data set. A full build is itself a useful check that no override lost its base member.